A plugin that sets its `PluginInfo.guid` in any form other than lowercase `Guid.ToString()`, such as braced or upper case, is not matched when `PluginsCollection` looks plugins up by Guid. Any valid GUID spelling should work, and the sample `TextPlugin` should keep its GUID as a plain string.

Today `TextPlugin` holds its id as a static readonly `Guid` and assigns `PluginGuid.ToString()` to `pluginInfo.guid`. That works only because the sample already produces the canonical form. `PluginInfo.guid` is a bare public string field. Its doc comment asks for `Guid.ToString()` form, but nothing enforces it. I want `PluginInfo` to own that rule: `guid` becomes a property whose setter stores `new Guid(value).ToString()`. With that in place, the sample can declare `PluginGuid` as a const string in braced upper-case registry style and assign it directly, which also shows that non-canonical input is accepted.

Edge cases: a malformed string now throws from the setter, and null probably does too. The default empty value set through the backing field never goes through parsing. Turning a field into a property breaks binary compatibility, so existing plugin assemblies probably need rebuilding. The test helper `Reset` now removes each entry from `PluginsCollection` before disposing it. A test should set a braced upper-case guid and check that lookup by the matching `Guid` finds the plugin.